In a live contest, each holding in the portfolio screen has a percent P&L label that should show the holding's gain or loss as a share of what was put into it. That label has to be correct and tested for short positions as well. Covering a whole position from the contest portfolio's cover-all button should also remove that stock's row, not leave a stale entry behind. Players read these rows to decide what to trade next.

The trading tests already check the holding labels against the model: last sale, percent change since closing, and the total return from CalculatePotentialPnL. The per-holding percent P&L, GetPercentPnL, is not checked anywhere, so a wrong base would go unnoticed. Candidate bases include the current price, the escrow, or the entry value. In the rules test, MSFT's P&L is 2 after its price goes from q to q - 1, which fits a two-share short opened at q. I want the percent measured against that entry value, so the expected value is 200 / (2 * q). That ties it to the position's cost and keeps the sign right for a short. I assert it next to the existing GetPnL tuple so both numbers come from the same price state. I still need to check how GetPercentPnL behaves when the entry value is zero.

For the screen, the MSFT row's pAndLPercentLabel should equal GetPercentPnL formatted to two decimals with a percent sign, the same style as percentChangeLabel. That pins the label and the model to one another. For the rebuild case, I open MSFT's add-stock popup from its row, press button_coverAll, and expect Row(screen, "MSFT") to return null. The test already checks that the rebuilt blocks hold only open positions, so this confirms that a fully covered holding actually drops out rather than lingering at zero shares.